In the HL7 message generator's rule editing, entering an empty or non-numeric value for a rule's field, component or subcomponent silently keeps the previous number. The rule can't be reset and keeps pointing at a stale position. Unreadable input should instead fall back to a fixed default position.

Each string setter (for field, component and subcomponent) calls TryParseInt, passing the property's own current value as the fallback. A valid number is stored, but anything unparseable, including a cleared cell, leaves FieldValue, ComponentValue or SubComponentValue untouched. Once a rule has a component, it cannot be taken back to "no component" by clearing the cell, and stale values can survive edits made through the grid.

The fix is to give each setter a fixed fallback instead of the current value: 1 for the field and -1 for the component and subcomponent. The -1 is probably the "not set / whole field" marker, and 1 is the first field. I still need to check how the getters render -1, so a cleared cell shows as empty rather than "-1". I also need to check that picking a component by name in the Data Types grid reaches these setters as a number and not as text, since text would now become -1. Tests should cover three cases: valid numbers still parse, clearing or entering text resets to the defaults, and a component picked by name is kept.